The toolstrip click handlers in the MegaPart form have names that don't match the buttons they serve. tsBtnFind calls tsBtnFindNext_Click, and the replace, prefix and suffix toolstrip buttons call btn…All_Click methods, as if they were leftovers from old plain buttons. Each handler name should match its toolstrip control, so reading and testing the code isn't misleading.

Right now the designer wires tsBtnFind.Click to tsBtnFindNext_Click. tsBtnReplaceAll, tsBtnPrefix and tsBtnSuffix are wired to btnReplaceAll_Click, btnPrefixAll_Click and btnSuffixAll_Click. The control names all follow the tsBtnX pattern, but the handlers don't. Anyone searching for a button's handler has to guess. I'll rename each handler to tsBtn<Control>_Click so it mirrors its control, which gives tsBtnFind_Click, tsBtnReplaceAll_Click, tsBtnPrefix_Click and tsBtnSuffix_Click. I'm only renaming. The method bodies stay the same, and so do the comments and the placeholder-colour checks on tsTxtFind.

The designer subscriptions must change along with the method declarations, or the form won't compile. The tests are the tricky part. They call the handlers through TestHost.Call using string names, so the compiler won't catch a stale name there. It would only show up at run time, when the reflection lookup finds nothing. I need to update the replace-all test to call tsBtnReplaceAll_Click, and the find-then-prefix test to call tsBtnFind_Click and tsBtnPrefix_Click. Those tests should still show the same results: replace-all with undo, and the "*t" find adding the "New" prefix only to Bolt. I should probably also search the rest of the project for any other string references to the old names.